Right now a transfer syntax that has been registered with the stream manager stays usable for as long as it exists. Nothing can keep it registered while stopping it from being used. We want to be able to switch an individual registered transfer syntax off, for example a codec that is flaky or unlicensed in a given deployment. While it is switched off it should behave exactly like an unknown UID. The reader and writer capability queries should report false for it. Creating a reader or writer for it should fail with the usual unknown-transfer-syntax error, and the writable-syntax enumeration should leave it out.

Today each entry in s_Streams is a FactoryInfo that carries Reader and Writer capability flags. Every public query checks only that the UID is present in s_Streams and that the relevant flag is set. That covers the boolean capability methods and the two factory methods, CreateWriter and CreateReader. The factory methods throw UnknownTransferSyntaxException with the message "Unknown transfer syntax {0}" both when the UID is missing and when the capability flag is off. Nothing expresses "registered but turned off". The only way to hide a syntax is to unregister it, and then its factory information is lost.

I'll give FactoryInfo an Enabled state and treat a disabled entry as lacking both capabilities. Adding a separate "disabled" branch with its own exception or message would also work. But the factory methods already deliberately give one message for "unknown" and "no capability", and keeping a disabled UID on that same path means callers need no new error handling. So every place that tests info.Reader becomes a test of Enabled and Reader together, and the same goes for info.Writer.

The writable-syntax enumeration loops over s_Streams.Keys and skips anything for which HasWriter returns false. Once HasWriter honours Enabled, disabled entries drop out of that enumeration with no further edit to the loop. I only need to update its comment, which explains the skip in terms of CreateWriter throwing. Elsewhere, FactoryInfo needs the new member, and new registrations should probably default to enabled so existing codecs keep working. There should also be a public way to toggle the state per UID, and I'll need to check how registration constructs FactoryInfo.

Tests should register a syntax with both capabilities and disable it. Every capability query should then return false. CreateReader and CreateWriter should throw UnknownTransferSyntaxException with the same message text as for an unregistered UID. The writable enumeration should exclude the UID. Re-enabling it should restore all of this. A default-registered entry should still be reported as readable and writable, which guards against the new state defaulting to off. The enumeration's precedence ordering should also be checked with a disabled entry mixed in.